Several local variables in the efficiency plugin's compatibility filtering code have names that say nothing about what they hold. The filtered release list, the filtered platform model list and the supported ONTAP version strings are each called "ensemble", and the narrowed platform/OS pairing sequence is called "ptforms". Anyone reading these query-building methods has to trace each LINQ chain to learn what the variable contains. These locals should be renamed so each name describes its contents. Behaviour, ordering, the leading null or "Auto" entry, and the property-change notifications must all stay exactly as they are.

In this file, three methods build lists from StorEffCompatibilityTracker.SupportedBoundPlatforms. The release-list rebuild projects each bound platform to its OperatingSystemReleaseRow and applies Distinct. The comments say it then keeps the releases that fit the selected shelf class and platform model and orders them by descending Version through an ascending sort and a Reverse. It stores the result in a local named ensemble, puts a null entry first, and raises "AvailableOperatingSystemReleases". The platform-model rebuild starts a sequence called ptforms. It adds a Where for the selected release's OSId when a release is selected, and another Where through SupportsShelfClass when the shelf class is not ShelfClass.None. It then projects to PlatformModelRow, applies Distinct, orders by Name into another ensemble, places a null first, and raises "AvailablePlatformModels". ListOfSupportedONTAPVersions builds a third ensemble of strings and returns it after "Auto" by way of Concat and ToArray.

The problem is readability, not correctness. "ensemble" is used three times for three different element types, and "ptforms" is an unclear shorthand. Names that describe the contents fix this: matchingReleases, boundPlatforms, matchingModels and matchingVersions. I chose boundPlatforms because the sequence holds BoundPlatformOSRow values, and the lambda parameters already use boundPlatform, so the singular and plural now match. The "matching" prefix tells the reader the sequence has passed through the filters. I considered naming them after the target fields, but availableOperatingSystemReleases and availablePlatformModels already exist as fields. Reusing those words would cause confusion, because these locals hold the sequence before the null entry is added.

Every rename stays inside one method, and each variable is written once, or reassigned in place in the ptforms case, and read only a few lines later. Nothing outside the methods can refer to these names. I still need to check that no other local or field in these methods is already called matchingReleases, matchingModels, matchingVersions or boundPlatforms. A clash would either stop the build or, worse, shadow a field without any error. The deferred-execution behaviour the comments describe does not change: the chained Where calls still wrap the earlier sequence and run only when AddRange enumerates them. The closures still capture selectedOperatingSystemRelease and selectedShelfClass as before, and reassigning the renamed local works exactly as reassigning ptforms did.

ModelsWithNullFirst uses an unusual capital for a local. It is already descriptive, so I am leaving it alone to keep this change limited to the unclear names. The same cleanup also reaches a few nearby files: hotbed becomes exactlyTwoPools, undequeuable becomes leftoverDays, and victim becomes description, including the parameter of AddNamePrefix. That parameter rename only affects callers that pass the argument by name, so those callers probably need a look.

There are no edge cases in the logic, because no conditions, comparisons or orderings change. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier, since the old names no longer exist in scope.

Tests should check that behaviour is unchanged. The release list should start with null and then list releases in descending Version order. The model list should start with null, contain no duplicate models, be sorted by Name, and respect both the release filter and the shelf-class filter, including the null release and ShelfClass.None cases that turn the filters off. ListOfSupportedONTAPVersions should return "Auto" as its first element, followed by the version strings that reflect the selections at the time of the call.